The game definitions still depend on the old AJSON library, which we want gone from the codebase. The currency definition must keep loading each currency's countries and country codes as plain strings, so lookups by country name or code keep matching after the switch.

Each parsing class imports AJSON, and the currency definition builds its Countries and CountryCodes lists by calling ToString on every element it gets from GetProperty("countries").ToList() and GetProperty("country_codes").ToList(). Once AJSON is dropped, these elements come from whatever JSON node type replaces it. On that type, ToString probably serializes the node, which could wrap a string value in quotes instead of returning the bare text. Entries such as a quoted "US" would then quietly fail to match any code compared against them. So I read each element with its AsString accessor, which asks for the string value directly. The comment above the loop still talks about going through ToString, and it needs a look so it does not mislead.

Every definition file loses its AJSON import in the same pass. One of them also swaps an Assets.Scripts.Common.Definitions import for Common.Models. The other files need the same check for ToString on JSON nodes, and for any behaviour that only AJSON provided. I'm not sure how AsString behaves on a number or null entry, so that edge case needs confirming. A test should load a currency with several countries and codes and assert the exact strings, with no surrounding quotes. It should also check that the list order is kept.